The debit/credit note detail grid never shows the configured column captions. The cost centre, analysis and party headings keep their fixed text, and the fifth analysis heading could never show its configured name anyway. There is a second problem in the same handler. If setting up one row's dropdowns throws, every later row reads its values from the wrong record. Headers should show the names set for this installation, each in its own column. Every row's dropdowns should match its own record, even after an error. Users rely on these labels and values to enter notes correctly.

In glVchDetail_RowDataBound, all the work sits inside a check that glVchDetail.Rows.Count is greater than zero. That includes setting the header captions from Parameters. As the existing comment says, Rows.Count only counts data rows already added, so the header is bound while the count is still zero. The header branch nested inside that check never runs, and the captions stay at whatever the markup has. Even if it did run, it writes cells 25, 27, 29, 31 and 33 for the analysis captions and then writes cell 33 again for PAR_PARTYNAME. The fifth analysis caption would be overwritten by the party name.

My fix is to move the header handling to the top of the handler, outside the Rows.Count check, so it runs when the header row is bound. I also correct the analysis indices to 22, 24, 26, 28 and 30, keeping 4 for the cost centre and 33 for the party name, so no cell is written twice. I still need to confirm those positions against the grid's column definitions. Nudging the Rows.Count condition so the header could pass would tangle header logic with the data-row indexing. A separate check on e.Row.RowType is clearer.

Second, grid_row_count is incremented at the end of the try block. When a lookup or cast throws, the catch shows the error but the counter does not move. From then on, each row reads DefaultView at the wrong index and gets another record's tax and SED values. The handler depends on the counter advancing once per call that passes the Rows.Count check, so I move the increment into a finally block. Another page uses the same handler pattern with the same misplaced header block, so it needs the same header move and index correction.

A test should bind the grid and check that the header cells at 4, 22, 24, 26, 28, 30 and 33 carry the configured Parameters values, with analysis 5 and the party name each in its own cell. A second test should force one row's setup to throw and check that the following rows still get the dropdown values of their own records.